The loading screen base class offers only per-stage hooks such as Setup, Show, Hide and the On… callbacks. It has no single way to run the screen through its life around a game-mode load: show and start loading, report that loading is over, wait on a phase, hide it when a level fades in or out, and clean up afterwards. Callers also refer to the states by the names NotLoaded and Visible, which do not exist yet. Add this lifecycle so mode-loading code can drive any loading screen the same way.

Today the class has an EState enum (Showing, Loading, Idle, Hiding, plus a Hidden state that comes before them). It also has a virtual Setup that returns null and a set of hooks. Nothing sequences those hooks, so callers that want to bring a screen up, run a load, and take it down have no entry point. They also expect state names NotLoaded and Visible. I add those as aliases of Hidden and Idle instead of renaming, so existing uses keep working. I also add a small phase enum with a single End value for the wait call.

FirstTimeInit sets Showing, then runs Show. Since the hook may return null, I only yield it when it is non-null. After that it calls OnShowComplete, moves to Loading and fires OnLoadStarted. FinishingOff fires OnLoadComplete and settles on Idle, which leaves the screen up until Outro. Outro sets Hiding, calls Hide, waits a frame and lands on Hidden. For now it ignores the fade flag. Reset calls OnHideComplete. WhilePassing yields nothing, because screens have no phase of their own to wait on.

A test should step through these methods and check the state sequence Showing, Loading, Idle, Hiding, Hidden. It should also check that a null Show does not stall FirstTimeInit.